The IOD wrappers still refer to tag and VR names that no longer match the data dictionary, which now uses DICOM-style Pascal-case tag names and the two-letter VR codes. The output information sequence wrapper therefore no longer lines up with the dictionary. Align it with the current names so its behaviour stays the same and the Ris classes match the rest of the codebase.

The output information sequence wrapper uses three stale names. It passes VrDictionary.Tags.OutputInformation to the SQIOD base, and it checks the same tag in the element-wrapping constructor. It also writes StudyInstanceUID with VR.Ui and creates the referenced series sequence with VR.Sq. The dictionary now names the tag OutputInformationSequence and uses the uppercase VR codes UI and SQ, so these names have to change. This is a pure rename. The tags and VRs point to the same dictionary entries as before, so no behaviour should move.

I am leaving the odd parts alone. The tag check runs after base(e) has already taken the element. The ReferencedSeriesSequence getter adds an empty element when it is only read and none exists yet. Both are existing behaviour and outside a rename. The other IOD classes in the Ris and Print namespaces need the same treatment. Some of them import VrDictionary as a namespace and need a using static instead. I still need to look over the remaining wrappers for any old name I have missed. A test should build this wrapper with the default constructor and check that its tag is OutputInformationSequence. It should check that wrapping an element with any other tag throws. It should also confirm that setting StudyInstanceUID stores a UI element and that reading ReferencedSeriesSequence creates an SQ element.